The snapshot framing code marks sealed envelopes with bare version numbers: 1 for master-key envelopes and 2 for data-key envelopes. The meaning of these numbers is not written anywhere in this code, and they can drift from the `CloudEnvelope` definitions used elsewhere. I want this code to use the shared `CloudEnvelope` version values by name. Existing sealed data must still open, and the bytes written and the accept/reject rules must stay exactly as they are.

`Seal` throws `CryptographicException` when the key is not 32 bytes or when the version is not 1 or 2. It then writes the version into byte 0 of a buffer of 1 + 12 + 16 + plaintext length. The rewrap routine returns false when the ciphertext is shorter than 29 bytes or does not start with 1. Otherwise it opens the ciphertext with the master key, makes a fresh 32-byte DEK and reseals the plaintext under it as version 2. It wraps the DEK under the master key as version 1, and checks both results by opening them again. Every one of those 1s and 2s means a specific envelope kind, but that is only clear from context.

I'll replace each literal with `CloudEnvelope.MasterKey` or `CloudEnvelope.DataKey`, so the framing reads in terms of envelope kind and follows the shared definition. I'm not adding private constants here, because that would make a second source of truth. The length check of 29 is the header size, not a version, so it stays as it is. `version is not (A or B)` needs compile-time constants, so both members must be `const`. I still need to confirm their values are exactly 1 and 2. If they differ, already-stored blobs stop parsing. I also need to confirm their type works with the `ciphertext[0]` byte comparison and the `(byte)version` cast.

A test should pin down the behaviour. `Seal` should write byte 1 or 2 first for the matching kind, and throw for any other version. Rewrap should reject input whose first byte is not the master-key value. On success, `next` should start with the data-key byte and `wrappedDek` with the master-key byte.